The UI tests cannot get at the login screen as the program itself shows it, meaning the form's default instance rather than a fresh copy. They also have no way to hand the program files over HTTP without a real server. I want tests of the login flow, and of anything the program fetches by URL, to run offline and repeatably against the same form objects the app uses.

The helper module can already run code on a UI thread, click buttons and collect message-box texts, and read private fields. It cannot reach the program's own default form instances. A test that writes New Form2 gets a different object from the one other forms probably talk to through the default instance, so state set by the login could land on a form nobody reads. I think VB default instances are kept per thread, so the accessor has to be called from inside Ui.Run. I will expose it as a Friend function over Downloader.My.MyProject.Forms. Whether the app's My namespace is visible to the test assembly still needs a look.

For downloads I start an HttpListener bound to 127.0.0.1 on a port from FreePort(). It answers from a dictionary keyed by the URL path with the leading slash trimmed, and returns 404 for anything else. The loop runs on a background thread so it never keeps the test host alive. The listener is never stopped, which is acceptable for a test process. AbsolutePath stays percent-encoded, so keys with spaces or non-ASCII characters would miss. Tests should pin down that a served path returns its exact bytes, that an unknown path gives 404, and that the login form fetched through Forms() is the one the program fills in.